When a project is saved and loaded again, power sources do not keep the numbers they had. A source numbered before saving may come back with a different number or none at all. Anything that looks sources up by number then breaks after a reload. Numbers should survive a save and load round trip.

The electricity manager writes ID, Displayed and PossibleAmps for each power source into the managed tree, but never writes Number. On load, LoadPowerSourceFromManagedTree reads those fields back and has nothing to restore the number from, so a loaded source does not keep its saved number. My fix is to store Number next to PossibleAmps when saving. When loading, I read it only if the tree has that value, so projects saved before this change still load. I also see that IsPowerSourcesNumberUnique returns the opposite of what its name says: it is true when the number is already taken. I'll negate it. The flat list is read by the background value-update loop and changed from load, close, add and remove, so I'll lock it around those accesses too.

The round-trip test in the kernel test class should add a source, read back the number it was given, then save, load, and assert that GetPowerSourceByNumber with that number returns the source named "SavedSource".